The codebase uses the null-coalescing operator (`??`) and lambdas in several places. These need to build under an older C# compiler or language level that may not accept those forms. I want the same null-to-empty behaviour written in older syntax, so the project compiles everywhere it has to without changing results.

In UESysUtil, both MD5 helpers hash `text ?? string.Empty` as UTF-8. One returns the hash as hex via ToHex and the other as Base64. The same `??` pattern shows up across the project: Octets construction, string marshalling, chat names, league names, UI labels and dictionary keys. One filter dialog also passes a lambda to FindIndex. Probably the target toolchain handles only an older subset of C#, and these spots are the likely cause of the build problem.

I will rewrite each `x ?? string.Empty` as `x != null ? x : string.Empty`. Null still becomes the empty string, so a null input hashes exactly like "". Where the value is reassigned in place, as in ExpressionTool, an explicit if block reads more clearly. The lambda becomes an anonymous delegate with an explicitly typed parameter. Other `??` uses and lambdas elsewhere still need a sweep. A test should check that null and "" give the same hex and Base64 hashes, and that non-null inputs are unaffected.